Every accessor on media resources and media objects currently throws NotImplementedException("issue 3"). This covers the properties of CMediaResource, the Module1 helpers such as getName, getData, setDataLength and rough__resourceGetLanguageId, the two CMedia helpers, and Windows.Ptr.AllocInternal. As a result, any code that reads a questionnaire's resource files, control or page templates, or its OES media objects fails immediately. Resources and media objects need to hold real state: ids, audit fields, deletion flag, language, type, name, file path, config and a data buffer. That state has to be readable and writable through the existing entry points, and the resource must own and release its data buffer correctly.

Right now CMediaResource is a struct with only an _h handle. Every property on it throws, and so does every Module1 helper that takes a CMediaResource* or a CMedia*. MediaResourceModel and MediaModel exist as empty NativeModel subclasses, so the handle has nothing behind it. Windows.Ptr.AllocInternal also throws, which means nothing can even allocate a buffer to put into DataArray. Issue 3 comes down to the models carrying no state at all.

I plan to follow the pattern the sibling types use. CDOMElement resolves its model with GCHandle.FromIntPtr(_h).Target behind a private M property. The Module1 helpers for CFiltre go through NativeModel.Of<T>. So CMediaResource gets the same private M, plus a small ResourceOf helper in Module1, and every getter or setter goes through the model.

MediaResourceModel needs Id, MediaId, CreatedBy, UpdatedBy, DeletedBy, LanguageId, IsDeleted, IsTranslated, a BaseTypeMedia_ BaseType and a short ResourceType for getType/setType. It also needs three AtlString pointers for Name, FilePath and Config, each created empty with ATL.AtlString.New(""), the same way FiltreModel does it. Translated files share the resource Id and differ only by LanguageId, and I want that written down on the class so nobody tries to dedupe on Id alone. MediaModel needs Id, the audit fields, IsDeleted, IsSystem, and Name, Query and CustomProperties strings. rough__oDElementGetOdtiId then simply returns its Id.

The data buffer is the part that needs care. The DataArray setter and setData hand over a raw byte*. I am treating this as an ownership transfer: SetData frees the previous buffer through NativeMemory.Free and then stores the new pointer. If the same pointer is passed in again, it must not be freed. Without that check, re-assigning the current buffer would leave Data pointing at freed memory. Freeing a null Data on the first assignment should be harmless for NativeMemory.Free. The release only works if AllocInternal uses the same allocator that SetData and Free release with. So I route AllocInternal to Module1.AllocData((uint)length) rather than introducing a second allocation path. It still needs a look that AllocData really allocates through NativeMemory, otherwise the frees here would be mismatched. DataLength is a separate field and SetData does not touch it, so callers must keep it in sync themselves, as the existing setDataLength API suggests they already do.

Free() on each model has to release all of its AtlStrings and, for resources, the data buffer, before calling base.Free(). setFilePath writes into the existing FilePath string with ATL.AtlString.Set instead of replacing the pointer. That way the pointers returned earlier by getFilePath stay valid and the fields can remain readonly. Name and Config have no setters here, so whatever code populates resources from the questionnaire presumably writes into them the same way, and that loader is worth checking.

For tests, I would create a resource model and confirm that the struct properties and the Module1 getters agree on every field. setDeleted, setType, setDataLength and setFilePath should round-trip their values. Setting data twice with different buffers should free the first one exactly once. Setting the same buffer twice should not free it. After Free, nothing should leak, and a buffer from AllocInternal should be accepted by DataArray and released cleanly. For CMedia, the IsDeleted and Id lookups through rough__oDElementIsDeleted and rough__oDElementGetOdtiId should return the model's values.